Two test classes each define the same private helper that counts how often the Guide screen showed a given text. This duplication makes the copies easy to let drift apart. The reset code also assigns a local it never uses, with no note on why the Guide is read. The counting should live in one place that every test can use, and that read should be made clear.

The shared test base resets global state before each test. It clears pads, signed-in gamers and Guide flags, and points storage and media roots at a fresh temp folder. It stores Guide.IsVisible into a local, closed, that nothing reads. The read is there on purpose: reading the property answers whatever Guide screen an earlier test left up. That local hides the intent, and it may draw an unused-variable warning. I am turning it into a discard with a comment so nobody "cleans up" the read.

Separately, the storage selector tests and the pad tests each carry an identical private Shown(what), a regex match count over Guide_Screen.ToString(). I am moving one protected copy into the base so both classes inherit it. I use the fully qualified Regex so the base needs no extra using. Both subclasses then drop their copies and their now-unused using of System.Text.RegularExpressions. The counting behaviour stays exactly the same, so the existing tests that call Shown should pass unchanged.